When a table file has a column whose header isn't one of the known names in keyList, the loader maps it to NODEFINE. It ignores those cells on load, and the save writes them out empty. A load-then-save round trip therefore silently wipes any extra column the designers added. Unknown columns should survive a load and save unchanged, in this table class and in the other generated table loaders that work the same way.

Right now, when the load loop sees a header mapped to "NODEFINE", it does nothing; the case only has a "skip this column" comment. In SaveToFile the matching case appends an empty string. The data in those columns is never kept anywhere, so it can't be written back. The class already keeps a per-row side table, spaceList, for cells that were blank in the source. I'll follow that pattern and add a dictionary keyed by the row struct, StrucCTblSoulEffect, that holds the row's whole split cell array (names). Adding typed fields for unknown columns isn't possible, and storing the whole array is simpler than tracking column indices separately. Like spaceList, the dictionary has to be cleared at the start of each load.

On save, the NODEFINE branch looks up the row and appends cells[i] only when the row is present and i is within the array length. That bound matters for short rows with trailing cells missing. It also matters for rows created in code rather than loaded, which have no entry and so still get an empty cell. Keying by the struct relies on the same equality spaceList already depends on, so I'm not changing that here. The same edit goes into the other table loaders with the same NODEFINE handling. A test should load a file with an extra column, save it, and check that the column's values come back byte-for-byte. It should also check that a row shorter than the header saves without throwing.